Calling the ShellExecute declaration to open a file fails under Mono. The code passes vbNullString (a null pointer) for the parameters and working-directory arguments, and Mono cannot marshal that with the current declaration. Opening files should work under Mono as it does on Windows .NET.

The ShellExecute declaration maps to ShellExecuteA and takes every string argument as a plain ByVal String. Callers pass vbNullString for lpParameters and lpDirectory, so a null pointer should reach the native side. The .NET runtime on Windows accepts that with the default string marshalling for Declare. Mono's default marshalling probably does not handle it, and the call breaks there. The fix is to put an explicit MarshalAs(UnmanagedType.LPStr) on those two parameters. LPStr is an ANSI char pointer, which matches the A entry point, and Mono marshals a null string to a null pointer with it. I could annotate every string argument, but only the two that receive vbNullString need it. I'll keep the change narrow and leave a comment saying why. I still need to check the call sites to confirm they pass vbNullString and not empty strings. A test should open a document through ShellExecute on both runtimes with those two arguments null, check that the call returns without a marshalling error, and check that the returned code shows success.